The completion-target mapping in Pro.DO.Triggering refers to the protobuf cue type by its bare name, `Cue`. Inside this namespace that short name can resolve to some other `Cue` type instead of the serialized one from Pro.SerializationInterop.RVProtoData. When that happens the file either fails to compile or quietly binds to the wrong type. The same fragile short names appear in sibling mapping files. The code should name the protobuf cue type unambiguously, so it keeps building and the mapping between domain and stored completion targets stays correct as other types are added.

Today `ToProtoCompletionTarget` maps the domain `CompletionTargetType` to `Cue.Types.CompletionTargetType`, and `ToCompletionTarget` maps it back. Both rely on `using Pro.SerializationInterop.RVProtoData;` to make `Cue` mean the protobuf message. Each handles None, Next, Random, Cue and First, and anything else throws `NotSupportedException`. The logic is fine. The weak point is name lookup. This code sits inside `namespace Pro.DO.Triggering`, and C# checks members of that namespace and its parents before any using directive at the top of the file. So if a type named `Cue` exists in `Pro.DO.Triggering` or `Pro.DO`, it probably does or soon will, since this is the cue domain, then `Cue.Types` no longer points at the proto type. Adding to the confusion, the enum has a member that is also called `Cue`.

I want a name that cannot be shadowed. I could write the fully qualified `Pro.SerializationInterop.RVProtoData.Cue.Types...` everywhere, but that is long and noisy across ten case labels and two signatures. I could also try a `global::` prefix, which is still long. A using alias, `ProtoCue = Pro.SerializationInterop.RVProtoData.Cue`, is short and explicit, and because no type is named `ProtoCue` nothing in the enclosing namespaces can hide it. I'll keep the existing namespace using, since the file may still use other proto types through it.

The change doesn't end at this file. The completion-target factory, with `GenerateCompletionTarget` and `ToProtoCompletionTargetType`, and the completion-action extensions use the same bare `Cue` and need the same alias. Other files that lean on short proto names, such as the `Stream` in the capture destination factory and the transport command builder, likely need similar disambiguation. The factory's comment says its mapping must stay in step with this one, so I'll change both the same way and leave the case sets alone.

Behavior should not change. A test should round-trip all five values through `ToProtoCompletionTarget` and `ToCompletionTarget`, assert each maps to the proto member of the same name, and confirm that an out-of-range value still throws `NotSupportedException` in both directions. It would also help to check that the factory's mapping agrees with this one for every value.